Model capability checks in this screen compare ContentListSupport and SignageSupport against bare 0 and 1. It is hard to tell what those numbers mean, and it is easy to get a comparison wrong. The checks should read as "supporting" or "not supporting" by name, and the behaviour of the device list and button states must stay the same.

Right now the device-list loop keeps a projector when its model is unknown, or when the model's ContentListSupport equals 1 and FP_UsbInfo is not "ERROR". Further down, the button setup greys out _sendContentsButton when SignageSupport is 0 and _flatContentButton when ContentListSupport is 0. The numbers carry the meaning, but nothing in the code says what it is. I want to compare against named enum members instead: EnuContentListSupport.Supporting and NotSupporting, and EnuSignageSupport.NotSupporting. I cast them to int because the model properties are probably still int, and changing their type would touch the model-info parsing code, which I'd rather leave alone here.

The main point to check is that each member's underlying value matches the old literal: Supporting must be 1 and NotSupporting 0 in both enums. If the enums do not exist yet, or their values differ, behaviour would change without any warning. I should also look for other bare 0/1 comparisons on these properties elsewhere. A test should confirm that filtering still keeps only supporting models with USB info that is not "ERROR", that unknown models are still listed, and that the buttons grey out exactly when the value is 0.